The CSG drop-down test in WidgetRulesTests fills in the drop-down's four operations and its menu item prefab by hand. The built player scene should already carry that content, so the test exercises the real setup instead of papering over a gap in the build.

Right now the test finds the SBPopupListRoot on "UI Root/SubToolBar/Select/CSG/DropDown" and assigns subItems (Union, Subtract, Intersect, Difference) and menuItemPrefabName itself. Its own comment says why: the scene that holds those items is not written. So the drop-down only works inside this test, and anything else that opens it gets an empty list. The cause sits in the scene builder, which adds SubToolBar_Select but never fills the drop-down.

The fix belongs in Build, right after the Select sub-toolbar is set up. There it appends the four operations to the existing subItems list and sets the prefab name, so every build gets them. Then the test only has to look up the root. Build also runs PrefabContents first now, so the loaded viewport prefab has its Viewport_BrickControl before anything uses it.

The test should still click the drop-down and check that the four items stack in a column and that the border spans all of them. With the hand-written setup gone, a pass shows the build supplies the items.